Device command codes are passed around as bare numbers such as 68u, 64, 100010 and 302u. This makes it hard to tell which command is being queued, and easy to mistype one. Each place that queues or checks a command should refer to it by a readable name.

Right now the settings window queues its "send all device settings" command by calling _repoParancs.InsertParancs with the literal 68u. The hex string serialized from Parameters.ToBytes() goes along with it, and the returned row is stored in DataSources.Instance.DBParancsAct. Nothing at that call site says what 68 means except the nearby comment. The same pattern repeats across the display code: 100005u for SMS sending, 64 compared against _selectedCommand.Kod, and relay and output codes used both as the inserted code and as keys into Command.DictParancs. In those places a typo in one of the two numbers would silently desync them.

I am replacing the literal here with a named member on Command, SET_SETTINGS_ALL, to match the sibling edits that use SET_SETTING, RELE_BE and the rest. Some other call sites cast with (uint), and the InsertParancs parameter is uint. So I should probably check that this member converts implicitly, or has the right type, so the call still compiles and still stores 68. The behaviour must not change. A test can pin that the command code stored for the settings send is still 68, with the same hex payload.